The purchase window in the TorlaVex pay view breaks in several places. It crashes when the price service returns an empty product list. It also crashes when there is no permanent item. The looked-up price sometimes does not show in the UI. A failed network request just hides the loading overlay and says nothing. The countdown timer keeps ticking after the window closes. The window should open and close cleanly, show the right price, and tell the user when the network fails.

Today the constructor calls Utils.GetSpecifyPrice(). If response and response.data are non-null, it takes response.data.First(), which throws on an empty list. Otherwise the else branch calls Utils.GetRetainPermanentItem(PermanentItem) and writes into PermanentItem.ThisProduct, which fails when PermanentItem is null. So I guard both branches. The product branch also requires PermanentItem and a non-empty list, and the fallback runs only when PermanentItem exists. When there is no item, neither price is set, and I am relying on Window_Loaded to close the window in that case. That needs a check, and I want a comment recording it.

The product branch also assigns the copied item to the backing field permanentItem rather than to the PermanentItem property. The setter probably raises the change notification, so the bound price never updates. I switch both the assignment and the PaymentPrice read to the property.

On close, tokenSource is cancelled but dispatcherTimer is not stopped. A later tick could touch or try to close a window that is already closed, so I stop it with a null check in the same place. In the request's error path, the dispatcher callback only hides loadingGd. I add MesgBox.ShowDialog("网络错误，请稍后再试", this) there so the failure is visible. When the polling callback sees EasyPayHelper.IsVip and closes the window, I set EasyPayHelper.PollingTimes to 10 first. How that value is used elsewhere is unclear and needs a look.

Tests should cover an empty data list, a null PermanentItem, the price change reaching bindings, the error dialog, and that no timer tick fires after Close.